Mapping code in the SmartService client converts service strings by hand, with its own int.Parse calls and its own per-enum "From" helpers. Strict integers, dates, enums and second counts each get parsed a different way. We want one shared, consistent set of string conversions so that mappers such as the commissioning, connection and LDAP ones behave alike. We also want the fallback for empty or unknown text spelled out.

Right now the string extension class has nullable helpers such as ToNullableInt32, plus suffix trimming. Callers that need anything else hand-roll it. The time zone mapper calls Int32.Parse with NumberStyles.Any and the invariant culture. The commissioning state goes through its own From helper. I'm adding a few thin extensions. ToInt32 trims, then parses with NumberStyles.Any and InvariantCulture, and it deliberately throws, unlike ToNullableInt32. ToDateTime and ToNullableDateTime just forward to the existing StringToDateTime and StringToNullableDateTime. ToNullableEnum uses Enum.TryParse, ignoring case, on trimmed text, so a member name or a number is accepted. ToEnum falls back to default(T). ToNullableTimeSpan reads whole seconds through ToNullableInt32.

There are edge cases to keep in mind. Enum.TryParse accepts numbers that aren't defined members, so "99" probably comes back as an undefined value rather than null. The docs should be read with that in mind. ToEnum's zero value may not be the one a caller wants, which is why CommissioningStateTypeExtensions keeps an explicit Unknown fallback. Other mappers, the LDAP model and the per-enum From/To helpers move onto these extensions. Tests should cover name, number, mixed case, whitespace, null and unknown for the enum helpers. They should also pin that ToInt32 throws on non-numeric text and that null seconds give null.